Each device feature test class carries its own copy of the code that opens an emulated device. The copies have drifted: some don't check that the model offers the requested features, and one check reports no feature name. All tests should open devices the same way, so setup stays consistent and a test fails clearly when a model lacks a feature.

Today ExportImportTests builds its emulated EE310 inline through EEDeviceFactory.CreateEmulationDeviceAsync with EmulationDeviceFactory.GetDevice, then initialises Basic and its Features, without checking that the model offers them. AdjustmentTests, AuthenticationTests and CsvLoggingTests each have a private OpenAsync with fixed features. Outputs, LogData, MeasurementSettings and DisplayAndInterface each copy a params-based OpenAsync that asserts IsFeatureAvailable, and LogData's assert omits the feature name. I'll keep the params version with the named assertion and move it into one internal static class in the test namespace. Each file brings it in with a using static, so call sites keep saying OpenAsync.

In this file, the three setup lines become OpenAsync("EE310", Features), and the TransmissionLayer and Devices usings go away. Adjustment tests pass CustomerCalibration and FactorySettings explicitly. Authentication and CsvLogging pass nothing, and an empty params array should probably just mean Basic. Tests already cover the behaviour; the point is that a missing feature now fails on the named assertion.